The boss-entry test has to issue an extra "wait 8" to see the demon lord's greeting after the fade. The output of an action should already include what it triggers: the boss fade and the first line. Tests should not guess frame counts, because that is brittle and hides timing regressions.

Right now the test calls s.Continue with stage 6 and a maxed player, and checks that its output contains "♪ BGM stopped". It then runs "wait 8" only to capture "魔王シーク / 「不死の者よ。待っていたぞ！」". That magic wait ties the test to how many frames the fade takes. If the fade timing changes, the test breaks even when the game behaves correctly. The cleaner expectation is that one Continue output covers the whole sequence: the fade out, the blackout, the return, and the greeting. So I assert the greeting against the same fade string and drop the wait.

This probably depends on the session harness letting pending transitions settle before it returns output. That part still needs a look. The story test should get the same treatment: the first OnClickForSkip should show the Story2 text directly. The battle loop that follows stays as it is, polling BattleEvent and clicking ButtonNextMessage.